Level tests steer the player by holding an arrow key for a fixed number of frames, for example "key RightArrow 55". That only works if the walking speed and start position never change, and it is hard to read. Tests need a way to move the player to a given x position and to wait until an object is near the player. They also need a reusable way to get past the pipes and the gap, so scenarios further into the level can be written without fragile frame counts.

The Game test helper today moves the player only through Run with scripted commands. Tests like CoinBrickPaysToTheCoinLabelUntilEmpty hold RightArrow for a fixed 55 frames and hope the player ends up under the brick. I want to add WalkTo(x), which picks RightArrow or LeftArrow from the player's current side of x. It then steps one frame at a time until the player crosses x, so a small overshoot ends the loop rather than turning the player around. It gives up after 600 iterations so a blocked player cannot hang a test. Near(name, distance) waits one frame at a time, for at most 1200 frames, until the named object's x is within distance of the player.

PastTheGap chains WalkTo calls with jumps at 9.2, 12 and 13.4 and ends at x = 17. The jump timings are still scripted, so it probably needs tuning against the level layout. Neither loop asserts when it hits its cap, so tests should check the player's position afterwards. The coin brick test should switch to WalkTo(0f).